The signature types need to set up the signer from the customer's current name in one of two ways. Either the name is filled in as the signer's name, or it is only offered as the default suggestion while the signer's name field starts empty. Today each caller has to map its own settings onto the signer's existing constructor and set the default name by hand, which is easy to get wrong. A single, clear way to build the signer from those settings is wanted, so the suggested name never ends up filled in by mistake.

SignerPresentation has one constructor. It takes signerName, mustSetSignerNameManually, allowNameEdit, nameRegexPattern, allowSignerTypeChange, allowEmail, the optional suggestion lists, and the personal-id validation pair. The signature types think in different terms. They have the customer's current name, a "name not editable" flag, a "must set signer manually" flag, a "default name as suggestion" flag, and "show email". Translating these at each call site means inverting the editability flag, choosing between Name and DefaultName, and passing false for allowSignerTypeChange. That is repeated and error-prone.

I'll add a second constructor in the signature types' vocabulary that chains to the existing one. When mustSetDefaultNameAsSuggestion is set, it passes an empty signer name and then assigns DefaultName = currentName. Otherwise currentName becomes the name. allowNameEdit is !nameNotEditable and allowSignerTypeChange is always false. Chaining keeps all validation and state setup in one place, and the behaviour stays the same as building the signer by hand. A static factory would also work, but a constructor overload fits how callers already create the object. The overloads are told apart by parameter order and types: the new one has the regex as its second parameter. I'll also drop the usings this file no longer needs.

The edge case that matters is the suggestion together with a manual signer. The name must stay empty and DefaultName must hold the customer name. IsNameValid must then be false, because the manual path demands a typed name rather than accepting the default. A test should pin exactly that: Name empty, DefaultName equal to the current name, and the name not valid. Alongside it I want the existing manual-versus-suggested name validation and the service personal-id check covered. Callers in the signature types probably need to switch to the new form, which still needs a look.